Nearly every helper method in this partial class Module1 is preceded by a one-line comment that repeats the class name, method name and parameter types, such as "Module1.ArgumentVectorAt(std.ArgumentVector*, uint)". These comments add nothing the signature below them does not already say. They clutter a long file, and they can go stale: two of them already use C++ "::" notation while the rest use dots. The signature-echo comments should go, while comments that explain layout or limits stay. Behaviour must not change.

Right now, most internal static helpers in Module1 carry a comment on the line above the method, and sometimes above a [SpecialName] attribute. The comment reads "Module1.", then the method name, then a list of parameter types in parentheses. Examples are ExceptionPtrDestroy, GetArgumentCount, the whole ArgumentVector* and Argument* family, CharAllocatorInitCopy, the allocation helpers, and the CPBValue setters and getters from SetInt16 through GetType2Array. Each comment matches the declaration directly beneath it, so it tells a reader nothing new.

The trouble is noise, and the risk that the comment and the code drift apart. The comments give no intent, only a second copy of the signature. If anyone renames a parameter type or changes arity, the comment is unlikely to be updated, because the compiler never checks it. The drift has already started in notation. The ExceptionPtrDestroy and ExceptionPtrInitCopy comments write "std::exception_ptr*", while the signatures and every other comment use "std.". In a file this long, the repeated lines also make the comments that matter harder to spot.

I could normalize the comments instead, fixing the "::" cases and making all of them consistent. Or I could turn them into XML doc summaries. Both options keep text that only restates the declaration, so the duplication stays. Doc summaries that just repeat the name would also be empty. Deleting the signature echoes is simpler and removes the drift problem for good. The comments that carry real information stay untouched. These include the note in ArgumentVectorSize about last minus first over 4, the note in ArgumentVectorCapacity about using the third slot, the explanation of 1073741823 in ArgumentAllocate, the matching cap note in ArgumentByteSize, the memmove overlap note in ArgumentUninitializedMove, the over-allocation note in AllocateAligned, and the field-layout description in SetInt16. Those explain why the arithmetic looks the way it does, which a signature cannot.

There are a few small points of care. Where a [SpecialName] attribute sits between the comment and the method, as on ExceptionPtrInitCopy, CharAllocatorInitCopy and EmptyTypeInitCopy, only the comment line goes. The attribute must stay attached to its method. The blank lines that separate methods should stay, so the layout stays even. Empty-bodied methods such as ArgumentDestroyRange, ArgumentVectorOrphanRange, ContainerBaseSwapProxy and FakeProxyRelease keep their bodies exactly as they are. No signature, body or attribute changes, so there is no runtime effect.

I am editing the region from ExceptionPtrDestroy down to GetType2Array. The rest of this file, and any other partial files of Module1, probably have more comments in the same style. I should check those so the cleanup is consistent, rather than leaving half the class with echoes and half without. I also need to make sure I do not sweep away a comment that only looks like a signature echo but actually notes a mismatch or a quirk.

Since this is comment-only, the thing to pin down is that nothing else moves. The project should build cleanly with the same warnings. The existing tests that exercise the argument vector helpers and the CPBValue getters and setters should pass unchanged. A quick review that every remaining comment sits on a line that does not restate the signature is worth doing. So is a check that the count of [SpecialName] attributes in the file is the same before and after.